The scope helper objects that carry state through the rail-chain ordering and support-trimming code point back to the owning assembly through fields with unclear names such as gqj, gqr and gpj. Every helper uses a different name for the same back-reference, so the code is hard to read and review. Rename these back-references to one descriptive name everywhere they are used, with no change in behaviour.

TryOrderRailChain builds a RailChainScope and sets its back-reference to this through a field named gqj. The support-trim path builds a SupportTrimScope and sets the same kind of reference through gqr. Another scope class names it gpj and reads trace, tangentRailsBySelectedEdge, knownIntersections, localPrecision, radius and allowDistributedJunctionPatches through it. Elsewhere a replacement check calls gqr.gmu. Each of these fields holds the owning object, but the names say nothing about that and change from one scope to the next. I'll call the field assembly in every scope class, because it points to the stripe assembly, and use that name in the object initializers here.

This is a pure rename, so the risk lies in missing a use. Each scope class declaration and every member access through the old names has to change together, including reads inside nested helpers such as gpk and gpm and the gmu call. The compiler should catch any use I miss, since the old field names will no longer exist. I'll leave the other unclear method names such as gmu and gqt alone to keep this change narrow. Existing tests should pass unchanged. Any rail-ordering or trimming output that differs afterwards points to a slip in the rename, not a real change.